The resource-extraction and theme-setup code in the App class is hard to read. A leftover call fetches the manifest resource names and throws the result away. The two byte arrays used to compare an existing file against the embedded resource are named buffer and buffer2. The accent colour locals are called accentLight and accentLight3 even though one is darker and one is paler. I want this cleaned up with no change in behaviour, so the code says what it means.

Today the extraction routine builds the resource path from "EvdeVia.Resources." plus the resource name. It then calls GetManifestResourceNames and assigns the result to a discard. After that it opens the resource stream. When the target file exists and its length equals the stream length, it reads both into buffer and buffer2, compares them with SequenceEqual, returns true on a match, and otherwise seeks the stream back to the start. Nothing uses the discarded names array. It looks like a debugging leftover, and dropping it does not change which stream GetManifestResourceStream returns.

The fix is plain renaming. buffer holds the file's bytes and buffer2 the resource's bytes, so fileBytes and resourceBytes fit, and the comparison then reads naturally. In the theme code, accentLight is RGB 76, 29, 149 and goes into AccentColorDarker. accentLight3 is 167, 139, 250 and goes into AccentColorBrighter. The inline "Darker" and "Paler" comments are there only because the names were misleading. Naming the locals accentDarker and accentBrighter, to match the resource keys, makes those comments unnecessary. I keep the resource keys, the colour values and the Accent.Apply call exactly as they are.

I am leaving the single Read calls alone, even though Read may return fewer bytes than asked, because changing that would change behaviour. Nothing outside this class should need edits, since these are all locals. A test of extraction on both paths would pin the behaviour down. An identical existing file should return true. A same-length file with different content should fall through to the rewrite. After startup the dark theme resources should still hold the same three colours.